In the Smallcloud cloud menu, opening a second mini-game leaves the first one alive instead of replacing it, so more than one game instance can pile up in the scene. Picking a game should close whichever one is open and expose the open game so it can be checked.

The CloudGamecontrol menu has buttons such as Linematchbtn, puzzlechbtn and Makegingerteabtn that each spawn a game prefab. Nothing seems to keep track of what was spawned, so a second click probably instantiates another clone next to the first one. I want the controller to hold a single current game reference, exposed as CurrentGame. Each button handler should destroy the existing instance before instantiating the new one and then assign it. Tracking one field is simpler than searching the hierarchy for clones or toggling prefab visibility. It also gives tests a direct handle. The case with no game open yet has to be a no-op, so the first click must not fail on a null reference.

The test starts the scene and clicks Line Match, and checks that the clone's name is Linematch(Clone). Then it switches to Puzzle and advances a frame, because Unity's Destroy is deferred. After that frame it asserts the earlier object reads as destroyed and the current game is Puzzle(Clone). A third switch to Makegingertea covers chaining without an extra frame.